The accessor for reading a single system setting has a plural name that suggests it returns a collection, yet each call fetches one value by key. Callers across reports, print exports and hotel screens should use a singular name that matches what the accessor actually does.

Everywhere a setting is needed, the code calls GARRERIAMain.SystemVars.GetSystemVars with a single key such as "THOUSAND_SYMBOL", "DECIMAL_SYMBOL" or "MNGUI", then converts the result or casts it, as with (int) for "DECIMAL_AMOUNT". The plural name misreads as returning a set, so I want the singular GetSystemVar. I will rename rather than add a second wrapper alongside the old name, because keeping both would leave two spellings for the same lookup.

The rename covers the definition on the SystemVars type, which I still need to check, and every call site. That includes this report's constructor, the export and signing code, the hotel parameter formatter and other files. Behaviour must not change. The empty-string fallbacks to " " and "," stay as they are, as do the trimming and the quote doubling. A full build is the real check, since any missed caller fails to compile. A test could confirm that formatting output with blank symbol settings is unchanged.